When the handouts watcher's merge throws, for example because the HandoutsContent.sdf database cannot be opened for a moment, the failure escapes the watcher's worker. From then on the watcher probably stops merging, so added or deleted PDFs are never reflected in what the DLNA server offers. A failed merge should only be logged as a warning, and the watcher should keep merging on later events once the database is reachable again.

The worker loop in HandoutsFileSystemWatcher runs MergeDocument outside the queue lock so watcher events can keep queuing. Nothing guards that call. If it throws, the exception leaves the worker before it clears its flag. Probably every later Enqueue then sees a worker it thinks is still running, and no merge happens again. I still need to check exactly where the flag is reset. One option is to make MergeDocument itself defensive around opening the database, but it can fail in more places than that. Catching around the call in the worker covers all of them with one handler. The handler logs through the existing logger at LogLevel.Warn with the stack trace, and the worker then goes on to clear its flag as usual. I'll extend the existing comment to say that a failed merge is only logged.

The test needs to cause a failing merge without changing production code. Moving the database file aside, calling Enqueue, waiting briefly, and restoring the file in a finally block does that. The rest of DeletingTheStoredPdf_MakesTheWatcherDropTheDocument then checks that the watcher still merges and drops the deleted document. That pins down recovery and not just the absence of a crash. The half-second sleep is a guess at how long the merge attempt takes, so the test is timing-dependent. Because two tests now need the database path, I'll move it into a shared private static Database property, and the start test will use it too.